In the two export routines that fill the "集計表1" summary sheet when radioButton1 is selected, the sheet handle is held in a local named `sheet3`. The name suggests a third sheet, which misleads anyone reading or changing this code: it is easy to assume the data lands on the wrong tab, or to copy the code with the wrong sheet. The local should be named for the sheet it actually holds, in both routines. The workbook these exports write must stay exactly the same.

Both routines follow the same shape under `radioButton1.Checked`. Each fetches `book.GetSheet("集計表1")` into a local called `sheet3`. It writes the device string `s機種` at column 18 of row 0. If `checkBoxExcelSubTitle` is checked, it writes the subtitle fields at columns 2, 8, 12 and 14. It then scans column 1 from row 6 for the first empty cell or a cell that already holds the current file name. The first routine steps by 3, because each file has a level/MER/BER block. The second steps by 1, because it writes level only. After the scan, each routine writes the file name, the channel numbers in row 3, and the values for UHF, BS and CS at their column offsets, and applies `WriteStyleNG` when `checkBoxNG` is checked and a channel's `OKNG` is "NG".

Nothing there is functionally wrong. The problem is the name. The handle points at the sheet named "集計表1", yet the variable reads as if it were the third sheet. The other radio-button branches probably fetch other summary sheets, so a `sheet3` here is a trap for anyone who compares branches or copies one to make another. I want the local called `sheet1`, to match the sheet it holds.

I am making this a pure rename. I could restructure the code instead, for example by fetching the sheet once and sharing the header-writing and row-scanning logic between the two routines, since that part is nearly identical. That would widen the change and put the scan steps (3 versus 1) and the `WriteCell` overloads at risk. The only goal here is a truthful name, so I leave every call, argument, offset and condition exactly as it is and change just the identifier. That includes the declaration, the header writes, both `getCellValue` calls in the scan, the file-name write, and every `WriteCell` and `WriteStyleNG` call in the three channel loops.

One thing needs a look before I rename. In C#, a local declared in a nested block cannot reuse a name that is already a local or parameter in an enclosing scope of the same method. So I need to confirm that neither method already declares something called `sheet1` outside this `if` block. If one does, the compiler will reject the rename with a conflict, and I would have to choose a different name. A sibling `else if` block declaring its own `sheet1` is fine, because those scopes do not overlap. I also need every use of `sheet3` inside both blocks renamed consistently. A missed one would either fail to compile or, if some other `sheet3` is in scope, quietly bind to the wrong sheet. That second case is the one worth checking carefully.

The edge-case behaviour stays the same because the logic does. A file name that already appears in column 1 still overwrites its own block or row. The scan still stops at the first empty name cell. The NG styling still uses a row span of 3 in the first routine and 1 in the second. If the template lacks a "集計表1" sheet, `GetSheet` behaves as it did before, because I am not touching that path.

For verification, I will run both exports with radioButton1 selected against the same template and input file, once before and once after the rename, and compare the resulting workbooks. They should match cell for cell and style for style. That covers the header row, the row-3 channel numbers, the placement of the file's data block or row, and the NG highlighting. I also want one run that re-exports a file name already on the sheet, to confirm it still overwrites in place rather than appending.